Subclassing a native edit control's window procedure makes callers cast function pointers to int and back. The call should take and return native pointers directly so hooking and unhooking stay correct and readable. The file must also keep compiling against the reorganised Win32 interop library.

Today Hook passes the delegate's function pointer to Win32Window.SetWindowLong as (int)Marshal.GetFunctionPointerForDelegate(newWndProc) and keeps the result in oldWndProc. Unhook restores the old procedure with (int)oldWndProc. The interop class now declares SetWindowLong as taking an IntPtr for dwNewLong and returning IntPtr, so those casts no longer fit. An IntPtr-to-int cast also ties the code to 32-bit pointers, and pointer values stop being type-checked. Rather than keep an int overload alongside, I pass the IntPtr straight through in both places. The second hook class needs the same treatment: its Attach checks for IntPtr.Zero as failure and its Detach throws Win32Exception on zero.

The Win32 namespace now also has a Message type. With both System.Windows.Forms and Win32 imported, a bare Message becomes ambiguous. I add an alias so Message here means Win32.Message. Any spot that really wants the Forms message probably needs a look. A test should hook an edit control, check that oldWndProc is non-zero, then unhook and confirm the original procedure is back, which means forwarded messages still arrive.